On the ranking screen, the tabs (level, vip, shenjia, chongwu, jingmai) and the up/down page buttons get their click handling set up in code when the panel wakes. They should instead take it only from the UI setup, as the related ranking and arena screens are being moved to do. This gives each click one clear route to its handler.

Right now PaihangbangControl's Awake finds the Panel and stores its local position and clip range. It then loops over the five tab names under "Tab/" and sets each one's UIEventListener onClick to ChangeUI. It also points ButtonUp and ButtonDown at onClickPage. This matches what is being taken out of KuaFuLunJianPaiMingControl, KuaFuLunJianControl, LunJianControl and the YongChuang screens. The buttons are probably already wired in the prefab, so the code binding is either redundant or makes a click fire twice. I need to check the prefab to be sure.

I will drop the listener wiring and keep the pos/clip capture exactly as it is. I am not patching the binding in place, because that would leave two sources of truth. ChangeUI and onClickPage stay, and they probably rely on the sender's name, so the prefab must call them with the same tab and button objects. A test should check that one click on each tab loads one list, that ButtonUp or ButtonDown moves exactly one page, and that the scroll view still resets to the stored position.